The `acad_commands` command class is internal, so it cannot be reached from outside its own assembly. Its command code still calls the old `COMM_GET_ANGEL` for the angle between two lines. It should be a public class, and the turn-angle command should use the current angle helper.

Today this part of `acad_commands` is declared `internal partial`. The PSM_CIVIL_VODA_OTVOD command builds two lines, `l1` and `l2`, from three picked points. It calls `COMM_GET_ANGEL` to get the angle in radians, then turns that into degrees rounded to two places. The class is being made public in the other partial files, and a sibling file is being switched to call `PSM_COMM_GET_ANGEL`. So this file has to match on both counts. Partial declarations that disagree on accessibility do not compile. A stale call would probably fail too if the old name is gone.

I am changing only the modifier and the call name. The degree conversion and rounding stay as they are. I still need to check every other partial of `acad_commands` for leftover `internal` modifiers or `COMM_GET_ANGEL` calls. A useful test is that perpendicular lines still produce 90.00 degrees.